The page-number textboxes' Enter handlers call ToString() on a TextBox's Text, which is already a string. They also use inconsistent variable names such as iPage and intTry. Tidy these handlers so they read cleanly and consistently, with paging behaviour unchanged.

In this handler, pressing Return parses the textbox text with int.TryParse. Only a value from 1 through TotalPages is assigned to PageSelected. Anything else goes to the else branch, which puts the current page back in the box, and per the comment the grid reloads either way. The parse input is Text.ToString(). TextBox.Text is already a string, so the call does nothing and only adds noise. The local is named iPage, a Hungarian-style prefix like the intTry that one sibling handler uses; three of them call it page.

I'll drop the ToString() and rename iPage to page, leaving the range check and the else branch as they are. The same redundant call appears in the other paging handlers across the Reports, Transfer and ProductionOrder windows, and on txtBatch.Text in the audit window. I'll fix those too, along with the RefreshProductionOdersGrid misspelling. There is nothing new to test. Existing checks should still show 0, TotalPages+1 and non-numeric text restoring the current page, and an in-range value setting PageSelected.